The BBIDManager and PeerManager COM objects are created by looking up hard-coded CLSID strings through reflection, and the same CLSIDs are repeated in several places. This is brittle and untyped: a wrong GUID surfaces only at run time. Creation should go through the interop library's own definitions.

Right now the service constructor builds `_bbidManager` and `_peerManager` by passing a parsed GUID string to `Type.GetTypeFromCLSID`, then `Activator.CreateInstance`, and casting with `as`. The shell services and the model code do the same for PeerManager, with the GUID literal copied again. Nothing ties those strings to `Interop.PeerManagerLib`, so a typo or a re-registered class would only show up as a null or an exception inside the try blocks. The interop assembly already exposes coclass wrappers, `BBIDManager` and `PeerManager`. Calling `new` on them lets the compiler check the types.

I keep the `as IBBIDManager3` and `as IPeerManager` casts. I also keep the existing try/catch handling. So a missing registration or a failed query-interface still ends up where it does today. In the model file, the `PeerManagerType` local is now unused and probably needs a look. A test should check that both fields are non-null when the COM server is registered.